The client code under CarpaClient.Other, including the VipGift bill form, still calls the bill helper methods (IspgManCode, IsKwManCode and the rest) through the CarpaClientCommon namespace. Those helpers are now reached through CarpaClient.Vch. User info is reached through CarpaClient too, and some Math calls no longer resolve without qualification. The stale references stop these files from building against the current layout. Every call site should reach the same helpers where they live now, with unchanged behaviour in the grid editing rules for pgmancode, pgholinqty and kw columns and in the row-clearing logic.

In this form, the grid edit handlers decide whether a cell may be edited by calling CarpaClientCommon.ClientBillUtils.IspgManCode with the row's pgmancode and a mode value of 0, 1 or 2. They also call IsKwManCode with the row's ptypeid for the kwusercode and kwfullname columns. The pgholinqty column is cancelled when the code is not a type-0 code, when it is a type-1 code, or when it is type 2 on a PG sale vch type. EG_TRANSFER_OUT_ORDER returns early for type-2 rows in the job selection path. When a row is copied, its pg detail is cleared if IspgManCode with mode 0 says so or if pgmancode is 1 or 2. None of that logic is wrong. Only the qualifier that names the helper class is outdated.

The cause is where the helpers are organised, not what they do. The same helpers are reached through CarpaClient.Vch.ClientBillUtils, so every CarpaClientCommon.ClientBillUtils reference has to be rewritten to that path. I plan to use the fully qualified name rather than add a using directive. A using for CarpaClient.Vch inside the CarpaClient.Other.VipGift namespace could make some short name resolve differently from today. The explicit prefix also matches the style these files already use, such as CarpaClient.SysData.TraDevVersion. I will not touch the arguments, the mode numbers or the conditions around each call, so each check keeps exactly the truth table it has now.

The same rename reaches well beyond this file. The batch selector column code uses GetRowIsNull and IsKwManCode. The pg detail dialog uses detailDisplay, detailFranDisplay, detailStockDisplay, GetFranPGUnitTOQty, GetPGPtypeTOQty and GetDisplaypgDetail. The mix-qty page uses GetBillMixQty. The VipGift save page reads the user id, which now comes from global::CarpaClient.UserInfo.UserID. Separately, inside CarpaClient.Controls and CarpaClient.Service, bare Math.Max, Math.Abs and Math.Round need to be written as System.Math. That suggests something named Math inside the CarpaClient namespaces now shadows System.Math, though I should confirm that rather than assume it. Beyond those files I still need a project-wide search for any remaining CarpaClientCommon reference.

There are edge cases to watch. The pgmancode reads differ between call sites: some use GetValue<int>("pgmancode") without a default, and the row-copy path passes 0 as the default. That difference must survive the edit. The batch selector computes isEnableBatch but never reads it. I will keep that call as it is and only requalify it, since this is not the place to change behaviour. The Round calls in the Service code mix a double path and a decimal path, and System.Math has overloads for both, so the results do not change.

The main check is that the solution compiles with no CarpaClientCommon references left. For behaviour, a test on this form should pin the edit-cancel outcomes for pgholinqty and the kw columns. It should cover pgmancode values mapping to each IspgManCode mode, with and without a PG sale vch type. It should also confirm that copying a row whose pgmancode is 1 or 2 still clears its pg detail, and that EG_TRANSFER_OUT_ORDER still skips job selection for type-2 rows.